Reads from a disk shadow go wrong near the end of the remote file. When the file is smaller than one cache block, a read that reaches the end of the file stops without copying those final bytes into the caller's buffer. For larger files, a read that runs past the end is not clearly stopped at the file's length. Reads should return exactly the bytes up to end of file, and nothing past it.

The read loop works out `readStart` and `readEnd` as offsets inside the current block: `currentBufferPosition % DiskShadowBlockSizeBytes` and the smaller of `readStart` plus the remaining count and the block length. The end-of-file test then compares that block-relative `readEnd` with `remoteSizeBytes`, which is an absolute file length. The two are on different scales. For a file smaller than a block, any read that reaches the file's end trips `readEnd >= remoteSizeBytes` and breaks before the copy, so the tail is lost. For larger files the test almost never fires, so stopping at the real end depends only on how long the fetched block data is.

I am putting the file end onto the same scale. `remoteSizeBytes - currentBufferPosition + readStart` is where the file ends inside the current block, and I add it as a third bound on `readEnd` through `Math.Min`. The loop also gets the condition `currentBufferPosition < remoteSizeBytes`, so a read that starts at or past end of file copies nothing. After that, the break only needs `readStart == readEnd`. Tests should cover a sub-block file read whole, a read that crosses the end of file (expect a short count), a read that starts exactly at end of file (expect zero), and a last-block read on a file of several blocks.